The local variable that holds the decoded input audio in the announcement-processing routine is called as if it were always an MP3 reader. It is not: it can be a Media Foundation reader for any compressed format, or a plain WAV reader. The misleading name makes the code harder to follow and invites wrong assumptions when someone changes the format or duration handling. The variable should carry a format-neutral name that says what it actually holds. Behaviour must stay exactly the same.

Right now the routine declares a WaveStream called mp3Reader. It first tries to open the input with MediaFoundationReader. If that throws for any reason, it falls back to WaveFileReader, so an error from the WAV attempt is the one the caller sees. It then registers the reader in resources and reads TotalTime, SampleRate, Channels and BitsPerSample from it. Later it passes the reader to GetStandardizedProvider to build the main mixer provider. None of this is specific to MP3: the fallback even yields a WAV reader, and the comment speaks of "compressed formats" in general. The name is just a leftover that no longer matches.

I'm going with a plain rename to inputReader. It matches inputFile and inputBits, which already live in this block. A name like sourceReader would work too, but reusing the existing "input" prefix keeps the vocabulary consistent. The declared type stays WaveStream. The try/catch fallback, the sample-rate override for WAV export (ExportFormat == 2 with a positive Mp3SampleRate), the SmallSpeakerMode mono override and the 16-bit default for zero bits per sample all remain untouched. The Mp3SampleRate config name is a separate concern, and renaming it would reach into other code, so I'll leave it alone.

Every use of the variable inside this block has to change together, including the GetStandardizedProvider call further down. Otherwise the build breaks. The name is local, so nothing outside the method is affected. No new behaviour needs a test, but an existing run that processes both an MP3 and a WAV input should give identical output before and after.